When a confirmation report is signed offline and the current day's person-details cache is missing, the save fails partway through. By then the new ConfirmationReport file has already been written to the offline cache, so a half-finished report is left behind. A failed signature save should leave the cache as it was, with no stray report file.

Right now the save method builds the signature document and writes it with SetCachedData under "ConfirmationReport_" plus the signature guid. Only after that does it build the RequestGetDispotimeReportPersonDetails file name from CurrentDate in yyyy-MM-dd form and read that file with GetCachedData. If that day's file is not cached, the result can be null and the loop that follows, which updates person-detail rows, fails. The report file is already on disk at that point, and since it uses the same name that RequestGetDispotimeConfirmationReport reads, the orphan probably shows up as if the save had worked.

The fix is to move the person-details read ahead of the report write. A missing cache then fails the save before anything is written. This is simpler than rolling the report file back afterwards, and the read does not depend on the report being written first. I also need to reword the comment so it says the failure now happens with nothing written. It stays true that only the current day's rows are updated. A test should go offline, start the signature flow, delete that day's person-details cache, confirm the signature, and check that the set of ConfirmationReport_* files has not changed.